The mesh settings wrapper exposes its `Item` property through the `Item` type of the MeshItem namespace, not the mesh setting `Item`. As a result it wraps the host pointer as the wrong kind of object. Callers should get and set the mesh setting's own item type.

In this class, which lives in `Fensarex.StrakonInterfaces.MeshSetting`, the `Item` property is typed as `Fensarex.StrakonInterfaces.MeshItem.Item`. The getter returns null when the pointer is `IntPtr.Zero` and otherwise builds `new Fensarex.StrakonInterfaces.MeshItem.Item(ptr)`. That means the pointer behind this property is probably interpreted as a mesh-item object even though it belongs to the setting. The fix is to change both the property type and the constructor call to `Fensarex.StrakonInterfaces.MeshSetting.Item`. I keep the full qualification and don't rely on the enclosing namespace, because in these projects `Services` and other short names already collide and get aliased. The null handling stays as it is.

Other code that reads or assigns this property with a MeshItem.Item will stop compiling and still needs a look. The setter body also needs checking to confirm it takes the pointer from the new type. A test should check that a non-zero pointer yields a MeshSetting.Item and a zero pointer yields null.